The 20:12 fixed-point shift of 12 is written as a bare literal throughout the cue, ball, physics and math code. This includes the cue placement in `Cue.DirectCue`. The fixed-point scale should be defined in one named place so every conversion agrees and the code reads clearly.

`DirectCue` places the cue at the cue ball's `mFromPoint`, shifting each coordinate right by a hard-coded 12 to get from 20:12 fixed point to scene units. The same magic 12 appears in `Ball` (spin, move, drawFrame), `GamePhysics` (collision distances, interpolation) and `MathExtended` (line intersection). If one site drifts from the others, the cue would sit in a different place from where the ball is drawn. I'll route all of these through a single constant, `Statics.FIXED_POINT_PRECISION`, rather than adding a helper conversion method. A constant keeps the existing shift expressions and their operator precedence intact, so `x - mRadius >> N` still subtracts before shifting.

Some literals are related but are not the precision itself. These include the `<< 24` in progress and intersection math, and the 4096 weights in interpolation. I'll leave them alone for now, since they are probably worth a separate look. The constant must equal 12 exactly so behaviour is unchanged. A test should pin the cue's localPosition for a known cue-ball coordinate, for example 4096 mapping to 1.